The form's database lookups each open a new Portal_dbContext and never close it. This happens when loading an instrument by serial number, when loading it for an upgrade, and when looking up a filter wheel by ID. Repeated lookups leave connections and tracked entities waiting for the garbage collector.

Separately, the filter count for the "880/995" wheel type (selector value "0") is taken from DIGCF_DEVICEINTERFACE. That name has nothing to do with filter wheels, so a reader can't tell the count from the code.

Each lookup should release its context when done. The 880/995 count should be stated plainly as 16.

Every lookup here builds a context inline, either as a local that is never disposed or as a temporary, as in `await new Portal_dbContext().FilterWheels...`. Nothing releases it. Each handler runs once per Enter key or button press, so the contexts pile up. I'll declare each one with `using var db`. That disposes it at the end of its enclosing block, which is after the awaited FirstOrDefaultAsync has already returned.

In the filter wheel key handler and the serial-number handler, the declaration sits inside an if block. The context is therefore released at the end of that block and not at the end of the method, which is fine. I'll check that the name `db` doesn't clash with anything else in those scopes. A single long-lived context field on the form would avoid creating new ones, but it would keep tracking entities and serve stale data between lookups. One context per operation matches what the other forms are moving to.

_InstrumentConfig outlives its context and becomes a detached entity. I need to check that nothing later relies on lazy-loaded navigation properties or on saving through the original context. A failed lookup still sets _InstrumentConfig to null, as the existing comments describe, and that does not change.

For wheel type "0", numberOfFilters currently comes from DIGCF_DEVICEINTERFACE. The name is unclear in this context and says nothing about filters. I'll write 16 directly, next to the literal counts the other cases already use, such as 9 for type "1". The save path on the other form has the same constant in its `times` switch, and both have to read 16 so the display and the save agree.

A test should check that an 880/995 wheel reports 16 filters. It should also check that repeated serial and wheel lookups still return the right records, and that a missing serial still clears the loaded instrument.